The error-collecting loop in PrintAnyPipelineErrorsAndThrowFirst uses unclear local names (`obj`, `base_`) for the pipeline errors and the unwrapped ErrorRecord. Rename them so the code reads clearly and is easier to maintain, without changing behavior.

Right now the method reads everything from pipeline.Error, casts each item to PSObject, and pattern-matches BaseObject against ErrorRecord. Each match gets its ErrorDetails and FullyQualifiedErrorId logged through Logger.LogError and is added to errorRecords. The loop variable is named `obj` and the matched record `base_`. The trailing underscore is unclear, and `base_` hides that it is an ErrorRecord. That makes the logging call and the Add harder to scan than they should be.

I'll rename the loop variable to `error` and the pattern variable to `errorRecord`. I'm not restructuring the loop, for example by dropping the PSObject cast, because this is meant to be a pure readability change. The Count check, the format string, and the null/nameof arguments all stay as they are. Both names are local to the loop, so nothing else needs updating. I'll check that `error` and `errorRecord` don't shadow anything else in the method. No new test is needed; the existing behavior should be unchanged.